The switch handler has two catch blocks that repeat the same cleanup of releasing LOCK_1 and invoking the internal callback with null. Merge them so the cleanup is written once. The behaviour must stay exactly the same: ObjectDisposedException is always swallowed, and any other error is rethrown only while the session is still running.

Right now, when the switch operation fails, there are two catch blocks. One catches ObjectDisposedException, and the other catches every other Exception. Both call _container.RddcLock?.ReleaseLock("LOCK_1", true) and then _internalCallback(null). The general block then returns if _container.RddcSession?.Running != true, and otherwise rethrows. Duplicating the cleanup invites drift, and the same kind of duplication in the porter queue draining code of another file is being pulled into one helper there as well. I'll fold the two blocks into a single catch (Exception ex) and return when ex is ObjectDisposedException or when the session is not running. This keeps the disposed case swallowed whatever the session state is.

I'll keep the bare throw so the stack trace is preserved. The order of the cleanup stays the same: release the lock first, then the callback, then the decision. A test should cover three cases. First, ObjectDisposedException is swallowed even while Running is true. Second, another exception propagates while the session is running. Third, it is swallowed when the session is null or stopped. In every case the lock is released and the callback gets null.